The Android activity code is full of magic numbers. API levels are compared as raw integers after casting SdkInt (11, 16, 21), and the "showInfo" extra passed to the info screen is a bare 1 or 2. Colours from AppConfig are wrapped in explicit Color casts everywhere they are used. A reader can't tell what a check guards or which screen a number opens, and a wrong digit wouldn't stand out. The goal is code that says what it means: named Android versions, named read modes and no redundant casts, with behaviour exactly as it is today.

Right now the base activity casts Android.OS.Build.VERSION.SdkInt to int and compares it with literals. It uses 11 for the ConfigurationChanged shortcut and the Resources choice in StyleButton. It uses 16 to decide between SetBackgroundDrawable and the newer setter on the menu, secondary and styled buttons, and to gate ContentDescription. Sibling activities do the same with 11 and 21, and some already mix in (int)BuildVersionCodes.N or (int)BuildVersionCodes.Lollipop. So the codebase is half-converted, and that is the inconsistency I want to remove.

SdkInt is already typed as BuildVersionCodes, so I can compare it directly with the enum members. The mapping has to be exact: 11 is Honeycomb, 16 is JellyBean and 21 is Lollipop. Each operator stays as it is, so >= stays >= and < stays <. One date-picker branch uses a strict > 11, and I keep that as > Honeycomb rather than quietly "fixing" it to >=, because this is meant to be a pure readability pass. An alternative would be private int constants per level. I'd rather not, because the platform enum already carries the names and the compiler checks them.

The "showInfo" extra passes 2 for the tips/advice path and 1 for the e-exercise path. I want those expressed as ReadMode.TipsAdvice and ReadMode.EExercise, cast to int because PutExtra here takes an int and the receiving side probably reads it with GetIntExtra. The risk is a mismatch, so I need to confirm that TipsAdvice is 2 and EExercise is 1 in the ReadMode definition. Every reader of "showInfo" also needs a look, so the same names are used there and no raw comparison is left behind. In the same spirit, one activity checks requestCode == 123 in OnActivityResult. That becomes REFRESH, and REFRESH must equal the code passed to StartActivityForResult.

The colour lines cast the results of GetHeaderBgColorRGB, GetBrandColor2RGB, GetContrastFgColorRGB, GetContentBgColorRGB, GetAccentColorRGB and the list colour getters to Color. Dropping the casts only compiles if those getters return Android.Graphics.Color already. That likely means the AppConfig side is changing alongside this, and I need to check it. If a getter returned a different type with a conversion, removing the cast would change or break the call. So the return types are what I have to verify, across the activity fields and the adapter fields and bind code.

There are edge cases to watch. The literal comparisons sit inside && conditions, such as the IsChangingConfigurations check, so short-circuit order must stay the same. For the JellyBean fallbacks, the old SetBackgroundDrawable(null) call still has to run below API 16, and the rounded profile image keeps its 60f radius on older devices.

For tests, there is little to unit-test directly. I'd pin the numeric values of ReadMode.TipsAdvice and ReadMode.EExercise, and of REFRESH, with simple assertions so a later renumbering fails loudly. A manual check on a current device should confirm that the info and exercise screens open with the right content, the header colours look unchanged, and the lock/FAQ buttons still carry their content descriptions. The build itself confirms that the colour getters now return Color.